Deleting a vocation (occupation) entry from the dictionary removes it even when members still have that vocation on their profiles. Their profile data is left pointing at an entry that no longer exists. Deletion should be refused while any member uses the vocation, and the caller should be told why.

Right now LockDelVocation takes one of two paths. With flag 1 it updates IsLock on NT_Dict_Vocation. With any other flag it deletes the row. It returns 1 if a row was affected and 0 otherwise. Nothing checks whether NT_UserInfo.Vocation still refers to the ID, so a member can end up with a vocation ID that has no dictionary row. The area dictionary gets a similar guard in this change, which returns a distinct code when members reference the area. I'll follow that pattern here.

Before deleting with flag 0, I count the NT_UserInfo rows whose Vocation equals the ID and return 2 if the count is positive. Locking is unaffected. I chose a distinct return code over throwing so the admin page can show a message. That page probably treats any non-1 result as failure today, so it still needs a look to handle 2. Tests should check that a referenced vocation survives a delete attempt with the result 2, and that an unreferenced one is still deleted with the result 1.